In LMInput's two background-fade coroutines, each frame builds a Color into a throwaway local and then assigns it to _back.color. This adds noise to an otherwise simple loop. The code should assign the interpolated colour directly, with the fade behaving exactly as it does now.

Both fade loops in LMInput follow the same pattern. While Time.time - _time is below _fadefull, they compute per as the elapsed fraction. They build a Color with alpha _s_alpha + (_e_alpha - _s_alpha) * per, store it in a local named color, assign that to _back.color, and yield. The local is never read again, so it only adds a line. Assigning the new Color straight to _back.color gives the same result. Color is a value type, so there is no aliasing or allocation difference to worry about.

I leave the rest alone. The per variable, the loop condition, and what each loop does after it ends (one sets full alpha, the other deactivates _back.gameObject) all stay as they are. LMText is getting the same inline cleanup for its "c" + id lookup, so I apply it here too for consistency. No behaviour changes. A check only needs to confirm that both fades still ramp alpha from _s_alpha toward _e_alpha over _fadefull.